In the catalog editor, pressing Add creates the new entry with Fill switched on whatever the user has chosen in the editor's drop-down. The new entry should take its setting from that drop-down choice. It should also appear straight away in the visible list under its caption, so what the user sees matches what they picked.

Today the editor test types "New" into SelectedTitle and presses Add without touching the editor's single ComboBox. It then expects the new catalog item to have Fill true, which pins an Add that seems to ignore the drop-down. The test checks the new item's Caption, the item count and SelectedIndex, but never checks that the ListBox-style list gains a third row. I want Add to build the item from the current ComboBox selection, the same way the rest of the editor probably reads it, rather than from a hard-coded default. Add also has to keep the visible list in step with the catalog.

The test should choose index 0 on the editor's only ComboBox before clicking Add. Index 0 probably maps to Fill being off. The test should then assert that Items[2].Fill is false and that list.Items[2] reads "New". The count, caption and SelectedIndex of 2 should still hold. If index 0 maps differently, the expected Fill value would need another look.